In the code that draws length labels for a bar and its joint segments (JieTous), the local boolean that decides whether a label is emphasized is called `flag2`. The name says nothing about its meaning, which makes the marker-matching logic hard to follow. The same kind of vague parameter name `flag` also appears in the joint-marker draw method. This should be a readability-only cleanup: the value and its uses should read clearly as "this item is highlighted", and drawing behaviour must stay exactly the same.

Right now the length-label routine works out `flag2` from the optional marker tuple `mk`. It is true when the low 15 bits of `mk.Item1` equal 1 and `mk.Item2` equals the running `counter2`. When that holds and bit 32768 is also set, the item is skipped: counter2 is advanced and the routine returns in the single-label case or continues in the loop. Otherwise the flag goes as the sixth argument to `length.Draw`. The same block appears twice, once for the `count == 0` path and once per JieTou in the loop.

The flag marks the item that the marker points at, and the joint-marker `Draw` uses its own flag to draw in red with a 2-pixel pen. So `highlighted` is the honest name. I could pull the repeated marker test into a helper, but that would change the code's structure, and I want a pure rename that is easy to review. I'm keeping every condition, the counter2 increments and the return/continue exactly as they are.

In the other file the joint-marker method's `bool flag` parameter, its doc comment, and the pen expression get the same rename. Changing a positional parameter's name doesn't affect callers. It would only matter if a caller somewhere passes it by name (`flag:`), and that still needs a look. Nothing changes at runtime, so there is no new behaviour to test. A check that a marked length label still draws emphasized, and that a marked item with bit 32768 set is still skipped with counter2 advanced, would confirm the rename left the logic alone.